The alliance recommendation list item no longer builds against the renamed resource and verification enums, or against the current icon-loading call. It should compile again and still show the verified badge only for verified alliances, and still show the alliance's honour amount.

Right now AllianceRecommendedItem tests `alliance.verification != VerificationType.None` to decide whether to show the verified icon. It fills the honour symbol with `ResourceType.HONOR`. It also loads the icon with `resizeAndPosition: true`. Elsewhere `HONOR` has become `Honour`, as EliteModeBegunDialog now uses, so this item breaks. The "not verified" member is probably now called `NotVerified`, which is why `None` no longer resolves. The `LoadInto` overload used for sprites probably no longer takes `resizeAndPosition`, since ResourceAmountSymbol calls it with just the sprite and asset.

I only rename the identifiers and drop the named argument. I do not add mapping shims, so the behaviour stays the same: the icon shows only when verification is not `NotVerified` and a UI config icon exists. I still need to check that dropping the resize does not misplace the icon in the prefab. A test should pin down that the badge is hidden for unverified alliances and when no icon is configured, and that honour shows `alliance.honor`.